The program's messages are being moved into resources, with Japanese as the default and English for "en", chosen by the UI culture. The tests compare message text in English, so on a machine with another language they would read Japanese text and fail. The tests need to see English messages on any machine.

ProgramHost's constructor currently only finds the program's build output and copies its files. Nothing in the test process fixes a UI culture. Now that RemoteDesktopMessage and SELRIVANMessage look up their text through a ResourceManager by CurrentUICulture, a test run on a Japanese system would get the neutral Japanese strings. Assertions that compare against those properties or against literal English text would then fail or depend on the machine.

I'll set CultureInfo.DefaultThreadCurrentUICulture to "en" at the top of the constructor. Setting CurrentUICulture on one thread wouldn't be enough, because the program and xunit use other threads. Setting the default covers threads that don't set their own culture. The program runs in its own domain, and ProgramProbe.Start probably needs the same line before it starts the program's thread, since the setting applies per domain. I'll leave a comment saying why. Tests should check that literal English text comes back, such as the alert mail subject and body, and not only compare against the message properties.